On Mono without a window manager, closing one of our message boxes leaves no control with the keyboard. Nothing is active, so the user must click before any shortcut works again. For example, after confirming an approval with F8, a following Alt+F8 or F8 does nothing. The control that had the keyboard before the box opened should get it back when the box closes, including the one inside the active MDI child, so key work can continue without a click.

Show builds a MessageForm, picks _mainForm as owner if it is visible, and returns ShowDialog with or without the owner. Nothing is remembered about the keyboard. On Windows the window manager reactivates the owner and its active control regains focus. Mono without a window manager knows no active form, so after the dialog ends no control is focused. The grid's OnMouseDown workaround only helps when the user clicks. Keys pressed right after the box go nowhere.

Before showing the box, I take Form.ActiveForm, falling back to _mainForm. I only proceed if that window does not require Invoke and actually contains focus. Then I start from its ActiveMdiChild, or the window itself, and walk down ActiveControl through nested ContainerControls to the innermost control. After either ShowDialog path returns, a small helper calls Focus on that control and passes the result through. I capture the control before the box exists because afterwards ActiveForm may already be the box, and on Mono the focus state is gone. Requiring ContainsFocus keeps me from stealing focus when nothing had it, for example a box raised while a list is opening. The grid comment should say that this case is now the remaining one. The InvokeRequired guard avoids touching controls from another thread.

The shortcut test should stop clicking a row after each box and press keys straight away. ClickAndPress can take row -1 to mean no click, clamping the row for GetCellBounds. The test still requires some control to be focused and otherwise throws. That check now pins down that the keyboard came back.